Several test comments in this Legend.Tests class open with labels such as "M58:", "M64 and N67:" or "A2 and B6:". These codes refer to an external checklist that nobody reading the tests can look up, so they add noise and soon go stale. The comments should describe only the behaviour each test checks, in plain sentences, with the leading codes dropped and each comment starting with a capital letter. The tests themselves, their names and their assertions should stay exactly as they are. This is a readability cleanup only.

Right now the comments above the Fact methods in this test class each begin with one or more short codes. Some have one, like M58, M59, M60, M61 and M62. Some have two, like "M64 and N67", "A2 and B6", "M63 and B6" and "M65 and M63". After the code comes a description of what the test does: the rename dialog refusing an empty name, the support hero set twice through 1115, push and power saving kept through 1116, the audio sliders surviving a restart, the story memory replay, the data transfer password, the mid-battle disconnect and resume, and going back to the title with a data reset.

The descriptions are useful, but the codes are not. They point to some numbering outside the code, and a reader has no way to follow them. Some codes also show up more than once (B6 twice, M63 twice), which suggests they map onto tests loosely rather than one to one. That makes them more misleading than helpful.

I will remove each prefix and capitalise the first word of what is left. For example, "two characters set..." becomes "Two characters set...", and "after the data reset..." becomes "After the data reset...". The first comment, "OK with the name empty...", already starts with a capital letter. The rest of every comment stays word for word, including the request numbers (1002, 1115, 1116, 902, 1012, 1084) and the mention of HTTP InitPassword. Those numbers describe the protocol itself, not the external list, so they help a reader and should be kept. Another option would be to move the codes into test names or traits, but that would only carry the opaque reference forward, so I'll drop them entirely.

Some comments wrap onto a second line. Removing the prefix makes the first line shorter, so the wrap point would move if I reflowed the text. I'll leave the continuation lines exactly as they are. They already read correctly after the shortened first line, and keeping them untouched keeps this change small and easy to review.

Nothing that runs changes. The method names, such as RenameRefusesAnEmptyNameAndShowsTheNewOne and SupportHeroIsSetTwice, stay the same. So do the HostRun.InOrder calls, the From and Substring slicing of the log, and the DoesNotContain checks. No existing test has to change its behaviour, and no new test is needed, because comments don't affect results. Running the suite should still give the same outcome, which confirms that only comment text was touched.

Other test files in the project probably use the same labelling scheme, so I'll search the test project for comments that start with a letter and a number followed by a colon, and apply the same cleanup wherever it turns up. I should also check whether any document or script lists tests by these codes. If one does, it will need to be told about the change or updated.